When a user checks for updates and the call to the portal fails (for example, a network or server error), the app reports the same thing it reports when no update exists. The user is told they are up to date when the check actually failed. The failure should be shown to the user as an error, with the reason.

Right now `AreUpdatesAvailable` calls `_portalClient.CheckUpdatesAvailable` inside a try block. If that throws, it logs the exception and returns false. The check command then sees false and takes the same else branch it takes for "no updates". The property's bool return collapses two different outcomes into one, and that is the whole problem.

I don't want to change the property's signature or rethrow, because other callers may depend on it returning false quietly. Instead I'll keep a private field on the model, `_lastCheckException`. It is cleared at the start of each evaluation and set in the catch. The command then checks it after the true case and shows `_shower.SafeShowMessageDialog` with `Resources.Checking_for_updates` as the title, the exception's Message as the text, and an error icon. Clearing the field on each read means a failure from an earlier check can't show up on a later successful one. A test should make the portal client throw and check that an error dialog with that message appears. A second test should check that after a successful check with no updates, the existing else branch still runs.